Building a frame factory or a host frame analyzer from this factory class is clumsier than it should be. Every caller must pass a frame analyzer configuration to CreateFrameFactory even when it has none, and must state setFramesCountStatus on CreateHostFrameAnalyzer even when it wants the usual behaviour of reporting the frame count. New call sites, such as schedule-driven frame extraction, want to omit both. The file also carries using directives it no longer needs. Callers should be able to leave out these arguments and get sensible defaults.

Today CreateFrameFactory<T>(docH, hostType, frameAnalyzerConfig) requires all three arguments. CreateHostFrameAnalyzer(sawType, docH, hostType, frameAnalyzerConfig, setFramesCountStatus) requires all five. Callers without a configuration end up writing a literal null, and almost every analyzer caller wants the frame count status set. I plan to make frameAnalyzerConfig optional with a default of null on CreateFrameFactory, and setFramesCountStatus optional with a default of true on CreateHostFrameAnalyzer. I leave frameAnalyzerConfig required on the analyzer. It sits before setFramesCountStatus, and the saw-type branches probably depend on it more directly. Default parameters are better here than extra overloads: the signatures stay single, existing positional callers compile unchanged, and no parallel entry points have to be maintained.

The null default means every branch of CreateFrameFactory must already cope with a null configuration. I still need to look at what each branch does with it, because a branch that dereferences it would now fail for callers that drop the argument. The doc comment's warning that an unsupported T yields a null factory does not change.

While I am in the file, I am removing the using for the BeamParsers HelperClasses namespace and the Core alias to ZenveFen.ElementExtentions.DocumentCoreBase.Core. Nothing in this file seems to use either. The alias named Core is probably also a source of confusion now that a nearby data provider refers to Core.CommandName without a namespace prefix. I need to confirm the build still resolves every remaining reference. A test should check two things. Calling CreateFrameFactory without a configuration should return the same kind of factory as passing null explicitly. Calling CreateHostFrameAnalyzer without the flag should behave as if true were passed.